In the options dialog's localisation code, which refills the combo boxes and day-name checkboxes when the interface language changes, the local variable names mislead anyone reading it. The integer that carries a combo box's selection across clearing and refilling its items is called as if it held a color, although it holds no color at all. The culture's date-time format object is named as if it were the list of day names. Please rename these locals so each says what it holds. Readers should be able to follow the save-and-restore of each selection, and behavior must not change.

The language-refresh code for the options dialog rebuilds several combo boxes from resource strings: defaultDateSelectionBeginBackUnit, timeNotePrompt, gridTimeValueDisplay, stopwatchDisplay, summaryTimeValueDisplay and timesheetTimeValueDisplay. Clearing Items resets the selection, so each block first reads SelectedIndex into a local int. It then clears the items and adds one string per enum value, from the minimum to the maximum. Last, it writes the saved index back. That single int is declared once as colorIndex and reused by every block. None of these combo boxes deals with color, so the name is wrong, and a reader might expect a color picker somewhere in the flow.

The same method sets the Content of the productivity day checkboxes, productivitySunday through productivitySaturday. It takes a local holding CurrentUICulture.DateTimeFormat and calls it dayNames. Each use then reads dayNames.DayNames[n], which says the same thing twice and hides that the object is a DateTimeFormatInfo and not an array of names.

I plan to rename colorIndex to selectedIndex and dayNames to dateFormat. I'll keep the single shared variable rather than split it into one local per combo box. Each block already saves and restores in sequence before the next block starts, so sharing one int is correct, and a single neutral name fits that reuse. Declaring a fresh variable per block would add more lines and gain nothing for readers. I am not pulling the repeated clear-and-refill into a helper either. That refactor is reasonable, but it would change the shape of the code, and all I want here is clearer names. The values and types stay the same: the index is still an int from SelectedIndex, and dateFormat is still CurrentUICulture.DateTimeFormat indexed 0 through 6, with Sunday first as the existing comment says.

One edge case matters. The first block declares the int, and later blocks assign to it without redeclaring. I need to catch every occurrence, both reads and writes, in the date-selection, time-note prompt, grid, stopwatch, summary and timesheet sections. If I miss one, the code won't compile, or it will refer to a name that no longer exists. The loops still use `unit` as their counter, and I'm leaving that name alone. I also keep the existing comments about consecutive enum values and casting the index back to the enum on save, since they still hold.

Other files get the same kind of cleanup. The date-range helper has an underscore-prefixed `_end` and names like weekFraction and monthFraction for counters that really count down whole units remaining. The culture-selection code has abbreviations like `neut` and `enusa`, where the latter is actually the neutral English culture. Those get similar meaning-based names, and I keep their logic untouched, including the loop conditions and the fallback order for selecting a culture.

Since nothing about behavior changes, the main check is that the project builds. A useful test would switch the UI language while each affected combo box has a non-default selection, then confirm that SelectedIndex survives the refresh and that the item count matches the enum's range. It should also confirm that the day checkboxes show the culture's day names in Sunday-first order. That pins down the save-and-restore behavior the new name now describes.